The locator configuration window has several small faults. Choosing a tag type always records the same tag type, whatever the user picked. When the stored location code is reset to 1, the text box still shows the old value. Answering Yes to "save changes?" and then cancelling Save As goes on with the New/Open/close action and loses the unsaved edits. The version-info reader and the firmware stream are left open, and the upgrade dialog is never disposed. All of these should behave correctly.

In the tag type combo box handler, when not updating controls, the code always calls _devSettings.setValue("IRP", IrTagSupport.Series2), so the selection never reaches the settings. I'll store _tagTypeComboBox.SelectedIndex + 1 instead, which probably matches how the IRP values line up with the combo items. I still need to check that against the enum and the item order. In the location code setup, the branch that falls back to setValue("LOC", 1) still fills the text box from the local locVal. So the display and the settings disagree. Reading _devSettings.getInt("LOC") back for both the four-digit and three-digit paths keeps them in step.

For the save prompt, the Yes branch calls _saveToolStripMenuItem_Click and carries on. When there is no file name, that goes through Save As. If the user cancels, nothing is saved and the caller goes ahead anyway. I could change the save handler to report success, but it is an event handler shared with the menu. Checking _devSettings.getDirty() right after the call is less intrusive. It also catches any other failure to save, and then I return -1 so the caller stops. The same fault and fix apply to the sibling locator forms.

The version reader returns from inside its loop without closing, so it needs a Close() both there and after the loop. After ShowDialog on the upgrade dialog I'll dispose it and close fwStream when it is non-null. Tests should pin down three things. Picking a tag type changes the stored value and the code shown. A cancelled Save As after "Yes" leaves the edited LOC in place. The New action does not proceed in that case.